Several things in the main menu do not work. On a fresh install every level shows a lock, so a new player cannot start level 1. In the garage, pressing next moves the scroll from 0 to 0.5, but pressing it again leaves it at 0.5, so the last vehicle can never be reached. Also, the vehicle the player picks is not tracked as the scroll moves. Finally, the button that shows the loading overlay never leaves the menu. Level 1 should be open by default, next and previous should step through every vehicle, and loading should start gameplay.

Right now unlockLevels reads "totallevels" with a default of 0 and hides lockImgs[i] for each i below that count. With nothing stored, the loop never runs and every lock stays visible. The cleanest fix is to make the default 1, so lockImgs[0] is hidden on a fresh install. The default only applies when the key is absent, so a stored value still wins, and a value of 3 still opens levels 1 to 3. I also need to update the summary comment so it no longer says that zero keeps everything locked.

The garage bug is in the comparisons inside nextItem. A value of exactly 0.5 satisfies the `<= 0.5f` branch and is set to 0.5 again, so the `> 0.5f` branch that moves it to 1 is never taken from the middle stop. Changing these to `< 0.5f` and `>= 0.5f` lets 0 go to 0.5 and 0.5 go to 1, and the outer guard still leaves 1 untouched. previousItem already behaves as its comment describes, so I leave its branches alone.

Neither method updates vCounter, so the chosen vehicle does not follow the scroll. Rather than adding increments and decrements that can drift out of step with the scrollbar, I derive vCounter from the scrollbar value after each move: value times (totalVehicles - 1), cast to int. With three vehicles the stops 0, 0.5 and 1 give 0, 1 and 2 exactly, so truncation causes no problem. Anything else that reads vCounter probably still needs a look to confirm it expects this range.

The handler that plays the button sound and activates loading never loads anything, so the player is left on the overlay. I add a SceneManager.LoadScene(1) call there. This assumes the gameplay scene sits at build index 1, which is what the scene setup registers.

Tests should pin down the following:
- A fresh install shows level 1 unlocked and level 2 locked.
- A stored "totallevels" of 3 opens exactly the first three levels.
- Pressing next from 0 reaches 0.5 and then 1, with vCounter becoming 1 and then 2, and stays at 1 when pressed again.
- previousItem walks back down, with vCounter following.
- The loading button ends up in the gameplay scene.